When a new supplier is saved in the supplier form, the bill list does not pick up the new row correctly. The key and columns are passed as "Suppli_No" and "Suppli_Na", which do not match the supplier data. After saving, the new supplier should appear in the list with its number, abbreviation and name.

When the form is in EditStatus.New, the save path calls BusinessCommon.BillListAddNewRow. It passes the key column "Suppli_No" and the column names "Suppli_No", "Supply_Abv" and "Suppli_Na", with values taken from txtSupply_No, txtSupply_Abv and txtSupply_Na. The abbreviation column and the text boxes use the "Supply_" prefix. The other two names are misspelled, so the helper probably cannot find the key or fill those columns in this.DataSource. The row is then missing, or it has no number and no name.

The fix is to use "Supply_No" and "Supply_Na", both for the key argument and in the column array, so all three names follow the same spelling. I still need to check that the Torvoza.Fgs.Agent.Supply data actually exposes these columns, and whether any other code passes the old spellings. A test should pin down that saving a new supplier adds a row to the list, and that this row carries the entered number, abbreviation and name.